The test for the ranking activity is fragile in two ways. It reads the names over the first three places of the ranking panel, but the activity window prefab does not always have those name labels and hero podium spots hooked up. When they are missing, the test breaks for reasons unrelated to the behaviour under test. Worse, when any assertion fails midway, the seven-day flags and the entered city session are never restored, so later tests run against leftover state. The test should check only the ranking behaviour and always leave a clean state behind.

Right now the test enters the city, sets the server clock to March10, and pushes a role with SevenDaysFlag and SevenDayQuestFlag set to 1 and a rank activity score of 150. It then scripts the CGetRankList reply and opens the activities window. It checks the tab label, the title, the three leader names read from rank.RankNameArray, the fourth row, my rank and score, the reward bar, and the reward-by-place panel. Only at the very end does it call City.Leave, re-enter, and push the flags back to 0. Any assertion that fails before that point skips the cleanup.

The first problem is the panel itself. The assertion that selects name.text over RankNameArray assumes the editor filled that array with three Text components. It probably also assumes playerModelParent holds the three spots where the heroes stand. If the prefab leaves them empty, the code that fills the leaders probably fails on a null entry, and the projection in the test certainly does. In that case the test reports a null reference instead of a ranking problem. The panel's hierarchy does contain podium/name0..2 and podium/hero0..2, so the wiring can be done from there.

I don't want to edit the prefab asset from here, and I don't want to weaken the assertion on the leader names, since those names are part of what the test is meant to pin down. So before opening anything, I'll take the UI_ActivityRank from Army.Prefab("activity/UI_Activity") and set up the panel the way an editor would. For each of the three places I add a UnityEngine.UI.Text to podium/name{i} and store it in RankNameArray[i], and I add podium/hero{i} to playerModelParent. I'll guard this on RankNameArray[0] being null. If the array is already wired, or a previous run in the same process already did this, I leave it alone. That avoids adding a second Text component and avoids duplicating the hero entries in playerModelParent. Army.Prefab probably hands back a shared instance, so the change would persist between tests, and the guard matters. It is worth checking that OpenActivities really uses the same object, or a copy made after this setup.

The second problem I solve with try/finally. Everything from the flag push through the close of the reward panel goes in the try. City.Leave("CGetRankList", "CHeart"), City.Enter and the push that resets the flags to 0, waiting on sevenDayTaskFlag == 0, go in the finally. The panel wiring stays outside the try, because it is setup rather than state that needs undoing. A failure there happens before any flags change, and it would show up plainly in the test output.

One edge case is a failure in the finally block itself, for example if City.Leave finds unexpected messages after an early failure. That could hide the original assertion. I accept it, because the goal is that the next test does not inherit SevenDaysFlag = 1. I'll add a short comment saying the flags and clock are restored even when the test fails, and expand the opening comment to describe the panel as the editor sets it up.

The assertions themselves stay the same: Kind 5 and Id 1 on the request, "Harvest race" as the title, Ava/Bo/Cy as the names, "4" with the medal hidden on the fourth row, the 150 score, the three rewards and the bar width of 210 * 1.5f - 4, and the two place rows with "4-10". No other file needs to change.